The tag search helpers SearchByTags and SearchTags have to be called as plain static methods today, with the queryable passed as the first argument. That breaks up LINQ chains and does not match how the other data-layer helpers read. Callers want to write them fluently on an IQueryable of tagged entities, as in entities.SearchByTags(included, excluded, excludeUntagged), with no change in behaviour.

SearchByTags and SearchTags already take the source IQueryable<TEntity> as their first parameter, constrained to class and ITaggedData, and return deferred queries. Nothing stops them being extensions except that the first parameter lacks the this modifier. Neighbouring helpers such as ToFractal and IncludeAll on layers and recipes are written as extension methods. That is the reason to make the search helpers extensions rather than adding fluent wrapper methods. Wrappers would only duplicate the signatures.

The declaring class has to be static, non-nested and non-generic for this to compile. It probably already is, since the methods are static, but I still need to check. Existing calls that use the static form keep working, so callers do not have to move at once, though I may update some for consistency. The generic constraint means the extensions only show up on tagged entity queryables. I also need to look for any other in-scope extension with the same name and shape that could make calls ambiguous. A test should check that the fluent and static forms produce the same results for the same include and exclude lists.